The menu form's touch handling is cluttered. There are redundant int casts on select_, and getTouchValue routes each return through a throwaway local variable. I want it read more directly, so it is easier to maintain, with no change at all in what values are returned or stored.

In the menu form, select_ is cast to int when indexing menus_ and when returned for the selection kind, and value is cast to int when assigned to select_ in setTouchValue. The casts only make sense if select_ is not already an int, so I still need to check its declaration before dropping them. getTouchValue also declares a local result and assigns it in each switch case just to return it on the next line. The same happens after the switch for the base.getTouchValue fallback. That adds noise without changing anything.

I'll return directly from each case and from the fallback, and index menus_ with select_ as is. The masking with -65536 and the switch over 131072 and 262144 stay exactly as they are, and the scroll branch still returns scrollValue_. A small nearby utility gets the same treatment: a temporary byte array that only aliases data goes away. A test should confirm that each touch kind returns the same value as before.